A chart's 3D view settings (depth, elevation and rotation) are lost when the layout is saved to a string and loaded back. A reloaded bar chart therefore renders differently from the original. Saved layouts should restore the 3D view so the chart looks identical after a round trip.

The chart area's serializer property builds an AreaSerializer that carries only Inverted, and its setter restores only Inverted. The PlotArea's View3D values (Depth, Elevation, Rotation) never enter the saved layout. A chart loaded through LoadChartFromString keeps whatever default view it had, so a 3D bar chart reloads flat or at a different angle. The serializer needs Depth, Elevation and Rotation. The getter fills them from PlotArea.m_view3d, and the setter applies all three in one SetValues call rather than setting each property in turn. That probably avoids repeated recalculation and any cross-validation between the values mid-assignment, though I still need to look at what the individual setters do.

A test should build a bar chart with a non-default view, say Depth 20, Elevation 30 and Rotation 15. It renders the chart with GetImage, saves it to a string and loads it into a fresh C1Chart of the same Size. It then compares the two images pixel by pixel. Comparing images rather than the raw numbers checks that the restored view actually reaches rendering.